Some vendor actions, such as viewing vendor details and acting on registered or approved vendors, do not check whether the signed-in user has permission for the matching page. A user without rights to the registered or approved vendor pages can still open these actions directly by URL. Such users should get the usual access-denied page, the same as on the other admin screens being brought into line.

Right now these actions call SetDefaultInfo and then go straight to loading the vendor by id. Either they build the view model through PopVendorInfoViewModel, or they fetch the record with context.VendorInfos.Single and act on it. Nothing ties them to the user's page permissions. The project already has GetPageAccess taking a page name and cUserId, and a redirect to the AccessDenied action on Admin, so I will reuse that pattern. I won't add a filter attribute, because the actions map to different page keys. The two registered-vendor actions use "RegisteredVendor" and the two approved-vendor ones use "ApprovedVendor".

The check has to come right after SetDefaultInfo, since that is probably where cUserId gets filled in. It also has to come before any database lookup, so a denied user never loads the record. It sits inside the existing try, so the current error handling still wraps it. The same guard is going into many other controllers at the same time, each with its own page name. Those page names need to match the ones stored in the permission data. A test should show that a user without the page right is sent to Admin/AccessDenied for each action, and that a permitted user gets the same result as before.